The SMS send form builds its POST body by gluing raw values together. As a result, message text or credentials containing characters like "&", "=", "+" or spaces, and recipient lists with quotes or brackets, get split or mangled before the SMS provider sees them. Every field sent to the web service should reach it intact.

Right now the form body for the send request is one concatenated string. It joins uname, pass (decrypted from Password_WebService), message from txtMatn.Text, to from str1, and from from Number_WebService, all inserted as they are. The content type is application/x-www-form-urlencoded, so any "&" or "=" in the message starts a new field, and "+" becomes a space. Non-ASCII text, probably Persian here, also goes out unescaped. The same bug exists in the shared sending code in ClassLayer, where Phones and the sender number are still raw, so I'm fixing both to behave the same way.

I'll keep the hand-built string and the UTF8 byte conversion. I'll wrap each value in System.Net.WebUtility.UrlEncode rather than switching to a name-value collection builder, because that is the smallest change and matches the other file. UrlEncode turns spaces into "+", which form decoding accepts. ContentLength is still computed from the encoded bytes. A test should send a message containing "&", "=", "+" and Persian text, plus a recipient list with brackets and quotes, and check that the decoded form fields equal the inputs.